The example program shows the terminal service in use, but it leaves out the input validation step that the service runtime performs before an operation runs. As a result, readers have no way to see how a bad request gets turned away. The example also reads its connection string by parsing the config file as XML and taking the first "add" entry. That is fragile and does not match how the rest of the system gets its configuration. The example should read the named "SSM" connection string in the normal way. It should also show one request being refused and one being accepted.

At present, the example loads the application configuration file with XDocument, takes the first "add" descendant, and reads its connectionString attribute. This breaks if another "add" element, such as an appSettings entry, appears before the connection string. It also skips the named entry the DAL is presumably configured with. I'll replace it with ConfigurationManager.ConnectionStrings["SSM"].ConnectionString, which means adding System.Configuration and dropping System.Xml.Linq. The project probably needs a reference to System.Configuration, and the config file must contain an entry named exactly "SSM". Both still need checking.

The other gap is validation. I'd prefer not to call a validator type directly. Instead I'll construct the EntryDataInspector and call BeforeCall with an operation name and an argument array, the same way the service runtime does. That way the example covers the same path real requests go through. I'll use "WYGetRegLevelByDept" with a QueryToRegDoctorIn. The first call gets an empty RegTypeID and Age "30"; I expect it to throw, and the example catches the exception and prints its message. The second call gets RegTypeID "1". It should pass, and I'll print whether BeforeCall returns null for it. This requires using directives for the BLL.Validate and Query.Terminal.Reg namespaces.

Edge cases: if the empty RegTypeID is not treated as invalid, the first call simply returns and nothing is printed for it. A useful test would pin down that the empty-ID call throws, that the valid call returns null, and that the connection string resolves by name and not by position in the file.